The pan handling in the colouring screen's input code is hard to follow. The local that holds the current pointer position while a finger or mouse button is still held down is named as if it were a release position. Also, CheckPictureBounds computes a picture position that it never uses. I want this code cleaned up so the names match what the values mean and nothing is left over, with no change to panning or bounds behaviour.

While one touch or the left mouse button is held, the drag block converts the current touch or mouse position to world space and stores it in a variable called upPos. It then compares that value against _dragStartPos and MINIMUM_DRAG_DISTANCE to set _movedBeyondMinimumDistance. It also checks Bounds.Contains on it and derives xDiff and yDiff for the absolute pan. Nothing in that block happens on release, so "up" misleads anyone reading it. I'll rename it to dragPos at every use within the block. It is a purely local rename, so the comparisons, the Bounds null check and the pan arithmetic stay exactly as they are.

In CheckPictureBounds, picPos is cast from _colourArea's transform position. The edge calculations read transform.position.x directly, and picPos is probably never referenced afterwards, which I'll confirm before deleting it. I'm choosing deletion over rewriting the edge maths to use picPos because the goal is cleanup, not touching the bounds logic. The comment about _picSize staying zero before load still holds. This matches the naming tidy-ups going on alongside, such as replacing magic popup and state numbers with named values. It needs no other changes. A test should confirm that a drag below the minimum distance still doesn't pan and that a larger drag inside Bounds pans by the total offset. It should also confirm that the picture edges come out the same before and after a picture loads.